When a caller validates the add/modify record before saving and it fails, the warning lists only the required fields that are missing. Callers want to put their own explanation of what was being attempted first, so the user knows why the save was stopped.

Today ValidateAMCData pushes the grid's edits through m_grid.UpdateData and asks MissingRequiredFields for the empty required fields. It returns True when that list is empty. When fields are missing and showErrors is set, it shows a fixed exclamation box titled "Cannot save": "The following fields require a value: " followed by the field names joined with commas. A caller has no way to add context, such as which action triggered the check, short of building its own message around MissingRequiredFields.

I'll add a second optional parameter, errorMessage, defaulting to Nothing. When it is empty or Nothing, the text stays exactly as it is now, so existing callers keep their behaviour. When it is given, it goes before the field list, separated by two line breaks. The return value and the title are unchanged. A test should check both paths: with no errorMessage the text is identical to today's, and with one the text starts with it. Callers that want the prefix still need a look.